The request-building code in the ObviRio namespace is hard to read because of careless names. The static default used for credentials requests is called DefaultClientCredentialsRequestRequest, with "Request" doubled. Every list projection names its lambda parameter input, whether it holds a prompt, a button, a check box, a text box, a line item or a line item total. The line-item builder calls its parameter formReq, as if it took a form request. I want names that say what each thing is, so the code reads clearly. The XML these builders produce must stay exactly the same.

The builders work by comparison. BuildCredentialsRequest wraps the result of GetNonDefaultPropsElements in a "request" element, passing a shared default instance, so only properties that differ from that default are written. The form builder and AddFormLineItemsParameters use the same approach for each list. If a list is non-null, they project every entry into a named element such as FormPrompt, FormButton or FormLineItem, and compare it against its own default instance. In AddFormLineItemsParameters, ControlId and ClearDisplay are always written, and only the two line-item lists are left out when null.

None of this behaves wrongly. The trouble is reading it. The field name DefaultClientCredentialsRequestRequest has "Request" twice. Every lambda is called input, so a reader has to check the collection name each time to know what is being projected. The worst case is AddFormLineItemsParameters: its parameter is a DeviceFormLineItemRequest but is named formReq, the same name the form builder just above uses for a different type. Reading the two methods together, it is easy to think they take the same kind of object.

My plan is to rename only. The field becomes DefaultClientCredentialsRequest, matching the other Default fields. Each lambda parameter is named after its element: prompt, button, checkBox, textBox, lineItem, lineItemTotal. The line-item method's parameter becomes lineItemReq. The list-building blocks repeat one pattern, and the code invites pulling them into one generic helper that takes a collection, an element name and a default. I am holding off on that. It would change how the element names and defaults are passed around, and it deserves its own review. Mixing it into a rename would make behaviour changes harder to spot. The same cleanup is happening in the XML helper and parser code elsewhere: vague locals such as pops, xml2 and replyStr get clearer names, and some temporaries are returned directly. ParseFormReplies's parse-error reply now takes its response and responsecode from ResultCode.Error instead of the literals "Error" and "2". That one is worth a check that the enum's name and numeric value still give exactly those strings.

Edge cases for a rename are about scope. Each new lambda name must not clash with a local or parameter in the enclosing method. formReq stays in the form builder, and lineItemReq exists only in the line-item method, so nothing shadows anything. The field is private static, so renaming it can only affect this class, though I will search for any other use of the old name to be sure. AddFormLineItemsParameters is private, and its caller passes its argument by position, so renaming the parameter affects no caller.

Nothing outside these renames needs to change. Element names such as "formLineItemReq", "ControlId", "LineItems" and "FormLineItemTotal" are string literals and stay as they are. The default instances are the same objects under clearer names, so the comparison each builder makes is unchanged.

A test should pin down the output XML, not the names. For a credentials request with a few non-default properties, the "request" element should hold exactly those properties. For a form request with prompts, buttons, check boxes and text boxes, and for a line-item request with items and totals, the element structure should match what the builders produce today. That includes ControlId and ClearDisplay being present even at default values, and the list elements being absent when their collections are null. If existing serialization tests already cover this, they should pass unchanged.